The mouse drag, release and click events in the object-select input script pass the mouse position through explicit casts that add noise and may trigger redundant-cast warnings. The invocations should read cleanly, and listeners should keep receiving exactly the same positions as before.

When the left button is dragged or released, the script raises MouseLDrag and MouseLUp with Input.mousePosition explicitly cast to Vector2. When a click completes, it raises MouseLClick with _downPos, also cast to Vector2. Input.mousePosition is a Vector3, and _downPos is probably a Vector3 too. Unity provides an implicit conversion from Vector3 to Vector2, so the casts are probably redundant if the delegates take a Vector2. I plan to drop the casts and pass the values directly. I will not change the delegate signatures, which would ripple out to every subscriber.

The one thing to confirm is the parameter type of those event delegates. If it is Vector2, the implicit conversion drops z just as the cast did, so behaviour is identical. If it were Vector3, listeners would now get z too, and I need to check that before relying on it. A quick test is worth adding: subscribe to each of the three events and assert that the x and y received match the mouse position at drag, at release, and at the original press for a click.